The MS Office integration code hard-codes magic numbers for the office type (2) and the document type (4). It also carries redundant casts and unclear local names such as a1, oButton, titleLease and typePropertyProperty. The code should name what it means, so future readers don't misread or mistype these values. Behaviour must stay the same.

In this file, GetOfficeType returns a bare 2. The Word event code passes the same 2 to docEventListener.SetOfficeType, and the document and template info classes assign DocumentType = 4 in several constructors. Nothing says what those numbers stand for, and a typo in one place would silently break matching. I will use the existing named values: the OfficeType enum member MSOFFICE, cast to int, and DOCTYPE_MSO_WORD. I still need to check that OfficeType.MSOFFICE really equals 2 and DOCTYPE_MSO_WORD equals 4, so nothing changes at runtime. I am keeping the int return type rather than changing the signature, because GetOfficeType is an override and its callers expect an int.

While I'm here, I'm renaming a1 to assembly, because it is the assembly that holds the DocResources resources. In the other files, oButton becomes nButton since it holds an int. titleLease becomes titleAfter to match its log text, and typePropertyProperty becomes typeProperty. I'm also dropping the (Object) and (string) casts that add nothing. The resource base name "PrineLia.DocResources" stays as it is. A test should pin down that GetOfficeType still returns 2 and that every constructor that sets DocumentType still sets it to 4.